Three editor behaviours around the chart lifecycle need fixing. After copying an element and closing the chart, the Paste toolbar button stays enabled even though there is no chart to paste into. Opening a .smc file that holds anything other than the chart's own element types should be refused with the error dialog. The current chart, its file path and the idle status should all stay as they were. Choosing New, from the menu or the toolbar, while a chart is unsaved must ask first. Cancelling that prompt must keep the chart untouched.

The existing open-and-close test drops an element, closes with "No" to the save prompt, and checks that ciImg is null and the status is Closed. It never looks at the paste controls. Closing probably clears the chart without updating tsbPaste, so a clipboard filled by mnuEditCopy beforehand leaves it enabled. I'll copy before closing and assert that tsbPaste is disabled afterwards. The fix belongs wherever close resets the UI, likely the same place SetStatus handles the Closed state.

For the open path, loading probably reads whatever the stream contains and swaps it in, or fails partway after the old chart or strFilepath has already been replaced. I want the loader limited to the chart's own types, and a refusal should leave the open chart alone. To build a bad file without hand-writing bytes, I'll make a fresh ChartImage, put a System.Drawing.Size into alClipboard and write it with SaveSmc. Then I'll drive openFileDialog1_FileOk the way the existing test does. The dialog hook records the form's Text, and I'll assert it is "Error!". strFilepath must still be the first file, both elements must still be present, and staPresent must be Idle. That last check matters because SetStatus was set to OpeningChart beforehand and must not stay stuck there. The fix must validate fully before assigning anything on the form.

The New command has two entry points, mnuFileNew and tsbNew, and they probably don't share the unsaved-chart check or don't honour Cancel. The new test loops over both. Each pass answers the prompt with Cancel, asserts the prompt actually appeared, passing the item name so a failure shows which entry point broke, and checks that the single dropped element remains. The cleanest fix is to route both handlers through one confirm-then-clear path, so they cannot drift apart again.